The runbook editor's "disable" command state can be wrong or throw when no element is active. Also, an action that reads the first selected element fails if the selection collection is null. Both should quietly report "not allowed" or do nothing instead of erroring.

Right now `_isDisableAllowed` observes only `ActiveElement.IsEnabled`. When `ActiveElement` is null, that chained property can't yield a value. So `IsDisableAllowed` probably keeps a stale value from the previously active element, or never gets a sensible one at all. I want the observable to watch `ActiveElement` itself and the nested `IsEnabled` together. The result should be true only when an element exists and is enabled, so clearing the selection turns the command off. I could add a `.Select` with a null check on the single-property observable, but it would never fire when the element is cleared. Combining both properties in `WhenAnyValue` handles that case.

Separately, the handler near line 1376 calls `SelectedElements.FirstOrDefault()` directly. If `SelectedElements` is null, for example before anything is bound, that throws. A null-conditional access makes the pattern match fail, so the method simply returns. The enable path should probably get the same review. A test should pin down three things: `IsDisableAllowed` goes false when `ActiveElement` becomes null, it follows `IsEnabled` toggles on a live element, and the handler returns without error on a null selection.